In the local calc code, the local variable holding the deserialized calculation response is misspelled "calcResonse". The typo makes the code harder to read and search. It should be renamed to the correct spelling, "calcResponse", and the method's behaviour must stay exactly the same.

This method waits until a message is available, then deserializes returnMessage into a CalcResponse and stores it in a local named calcResonse. It then tries to deserialize its Result into T. If that throws, it falls back to Convert.ChangeType, which covers a Result that is not JSON for T, such as a bare string. The only problem is the misspelled local name, which appears once at the declaration and twice more in the try and catch branches. I'm renaming it to calcResponse at all three places so that nothing still refers to the old name.

This is a pure rename of a local, so there are no edge cases and no effect on callers. The fallback logic is untouched. Alongside it, a local regex in RemoveUnwantedCharacters goes from s_unicode to unwantedCharacters, a name that says what it matches. No new test is needed. Existing tests that cover both the JSON path and the ChangeType fallback for T should still pass.